The NPC dialog test covers only the shop-function path: tap the grocery merchant, see DialogView list its functions, pick the shop, and confirm the NPC command is sent. Nothing checks NPC conversations that open with a task action. In those, the NPC and the hero each speak a line, a tap on the mask advances, and the action's buttons come last. Please extend coverage so a task-action conversation for an in-progress commission is exercised end to end, including the command sent when its button is clicked. The test must also leave no task state behind for later tests.

Today NpcTapOpensDialogWhoseShopFunctionGoesToTheServer enters the world and spawns NPC 701 with NpcId 20001 through OBJ_APPEAR. It taps the NPC, checks that DialogView lists the shop function and that clicking it sends an NPC command. It then pushes NPC_CLOSE and OBJ_DISAPPEAR. Conversations whose script begins with a task action, where dialogue from TaskActionDB comes before the command list, are never driven through the UI. I want the same test to continue into that flow rather than start a second one, because it already has the NPC spawned and the dialog view at hand.

The task action needs an active task, so right after World.Enter I push an ALL_TASK containing World.Task(10002, 2, 0, 3), which makes commission 10002 in progress. After the existing NPC_CLOSE I push NPC_TELL for object 701 with the string "$委托:DoAction&1@接下:acceptaction&1\n@离开:exit". The leading DoAction&1 should make the dialog read TaskActionDB entry 1. I expect the NPC's line first, which starts "城里的骷髅越来越多了". Clicking btnMask should then show the hero's line "交给我吧。". After that listCmds should hold exactly one button, titled "接下委托". I compare the title with TrimEnd because button titles may carry trailing padding. Clicking that button should send NPC_COMMAND with StrCommand "acceptaction&1".

The single button is worth pinning down. The raw command string also carries "离开:exit", yet the assertion expects numItems of 1. I take the action's own buttons to replace the generic list once the action has played, but I should confirm that against how DialogView parses the string. The dialog text appears asynchronously, so I wait with RunUntil and a bound of 5 instead of asserting right away, the same way the view is awaited to open.

Pushing tasks changes global state in TaskModule, and other tests could see commission 10002 as active. So I switch the test body to the GameHarness.Clean(() => ...) expression form and call Singleton<TaskModule>.Instance.Clear() at the end. I also push a final NPC_CLOSE before OBJ_DISAPPEAR so the dialog does not stay open. The summary comment should name task 16 alongside 13 and 77 and describe the new sequence.

The test should pin down four things. The NPC's line comes before the hero's. A mask click advances exactly one line. Only the action's button is offered. The button sends the action's command verbatim. Together these cover the whole task-action path through the UI.